The surcharge data exposes its per-stage entries through a member named only `b`, which says nothing about what it holds. Code that reads a surcharge's stage values (active flag, qX1/qX2, qZ1/qZ2) is hard to follow and easy to misuse. The wanted outcome is that every place reading per-stage surcharge data, including the load-scale routine in UnitConversions, uses a clear, descriptive member name. Behaviour should stay exactly the same.

In UnitConversions, when DetermineSurchargeLoadsScale is True, the routine loops over Stage.Surcharges. For each surcharge it widens MaxX/MinX with qX1 and qX2 and MaxZ/MinZ with qZ1 and qZ2, all read from `.b(Stg_i)`. The name `b` is unclear. Other code reads the same member for IsActive and for the tree text, probably the SummaryTableBuilder tree code and the main form. Renaming the nearby code-mode members `t`, `o` and `p` would follow the same idea. So the goal is one descriptive name, and I am going with `Stages`, because the member is indexed by stage index everywhere it is used. I prefer a plain rename to adding a wrapper property or accessor next to `b`. A wrapper would keep the cryptic name alive and leave two ways to reach the same data.

The loop body keeps its logic. There are eight Max/Min updates over the same four fields, the same Stg_i index, and the surrounding Try/Catch. The only thing that changes is which member is read. The declaration of the surcharge type has to be renamed as well, and so does every other reference. That covers the SummaryTableBuilder tree node and Get_SurchargeStageTreeText, and the FRM_Main stage check. I still need to search the project for any remaining `.b(` on surcharges, including serialization or file-loading code, where the member name might matter. A build that compiles is the main check. Beyond that, a test should confirm that the Max/Min scale values and the ENABLED/DISABLED tree text come out the same for a section with several surcharges across stages.